The click handling that selects the Surveyor toolbar button builds its own copy of the mouse ray and Toolbar layer mask, even though the same values probably already exist in that method. Remove the duplication so hit-testing has one source. Also fix the deploy comment, which cites a hard-coded line number that no longer matches.

When `depState` is not `deployed` and the left mouse button goes down, the code builds `ray2` from `Camera.main.ScreenPointToRay(Input.mousePosition)` and `layer2` from `LayerMask.GetMask("Toolbar")`, then raycasts to 999f and checks whether the hit is this object. From the names, `ray` and `layer` are probably already declared earlier in the same method with the same camera, mouse position and Toolbar mask. Before reusing them I still need to confirm they are in scope at this point, that they come from `Camera.main` and `Input.mousePosition` in the same frame, and that `layer` really is the Toolbar mask. If `layer` covers a different set of layers, the click would start matching or missing different objects.

I keep `hit2` as its own variable so an earlier hit result is not overwritten. The comment in the deploy block says to read `GetChild(2)` before "line 51". Line numbers drift, so I describe the position relative to the code instead. A test should check that clicking the toolbar icon while not deployed still selects it, and that clicks elsewhere do not.